The acquisition model node files import many namespaces they never use, such as system, settings, Win32, sensor, DAQ I/O and feature namespaces. This ties the model to unrelated parts of the product. The model should reference only what it needs, so it builds and can be unit-tested on its own.

This file in CALVETIX.IPEmotion.Acquisition.Model imports Shared.Sys, Shared.Settings, Shared.Definitions, Shared.Win32, Shared.DataIOModel, Shared.Sensors, IPEmotion.Base.Features, Acquisition.System and Acquisition.DAQIO. I keep Shared.Base, its ErrorHandling namespace, Shared.Model, Shared, IPEmotion.Base, IPEmotion.Model, MalApi and DataIO, and drop the rest. The sibling node files get the same cleanup. Some of them also need real edits, because GroupType members and the channel selection event args are being reworked, and one switches to MalApiEx. So some of the dropped namespaces are probably being reorganised. I prefer deleting the stale imports over patching aliases around them. The compiler will flag any type that still resolves only through a dropped namespace. One risk is an extension method that would quietly bind differently without its import. That still needs a look in the build output.

Since the aim is a model that tests in isolation, tests should build a minimal hardware tree: configuration, system, CAN connector, message and signal. They should pin down the following:
- the signal takes its sample rate from the system and its scaling from the physical range;
- string output values convert, and non-numeric text is rejected;
- a display-range change undoes;
- a saved configuration reads back with its values intact.